Clean up the `DeployArguments` class inside the `Utils` helper. It refers to its own nested completion delegate through a redundant fully qualified name, and the file pulls in an unused namespace import. The code should read cleanly with the same behaviour, so later maintenance is easier.

The `DeployArguments` class inside `Utils` declares a nested delegate, `OnCompleteAction(Exception ex)`. Two places spell it out as `DeployArguments.OnCompleteAction`: the `_OnComplete` field and the `OnComplete` property. The constructor already uses the bare `OnCompleteAction`. Inside the class the qualifier adds nothing, and it makes those lines inconsistent with the constructor. The file also imports `System.Runtime.CompilerServices`. Nothing in the visible code appears to use it, but I still need to check the rest of the file for attributes or helpers from that namespace before I drop it.

The fix is to use the unqualified delegate name in both members and remove the import. Everything else stays as it is. I'm keeping the delegate nested and its accessibility unchanged, because callers elsewhere probably refer to it as `DeployArguments.OnCompleteAction`. Moving or renaming it would break them. This is purely cosmetic, so there is no new behaviour to test. The check is that the project still compiles and that any existing deploy tests still pass unchanged.